The three advert controllers (letter box, package, flower) are near-identical copies of each other. Each redeclares AdvertNo, the spawn setup, the Relic occupant and the load logic. Any fix or tweak to how adverts spawn has to be made three times and can drift. I want one shared implementation with no change in behaviour.

Today LetterAdvertController, PackageAdvertController and PosyAdvertController each derive directly from OutdoorGridObjectController. Each builds an InstanceID from its own IdentifierType and its own copy of AdvertNo (77778), and sets a 1×1 PosLogicData facing South. Each then calls Spawn(), reports GridOccupants.Relic, and in OnLoad loads its prefab from the Prop bundle before adding TraitTouchable. Only three things vary: the identifier type, the prefab name, and the loaded object type. The letter loads LetterAdvertObject, while the package and flower load FieldObject.

I'll move the shared body into an abstract generic base that takes the physical-object type as a type parameter, with the id type and prefab name passed to the constructor. That is better than a virtual prefab-name property because Spawn() runs inside the base constructor. Storing the name before Spawn avoids relying on overridden members during construction. Each subclass shrinks to a one-line base call and loses its QuavaRix usings. AdvertNo moves to the base, so any caller writing LetterAdvertController.AdvertNo probably still resolves through inheritance, though that needs a look. A test should confirm that each advert still gets the same InstanceID, prefab, object type and occupant as before.